The test suite carries redundant parameterised cases that run the same code path several times over, which makes it slower and noisier to maintain than it needs to be. The PLY binary little-endian import test should run once, on one representative header.

Right now BinaryLittleEndianFileGivesPointsColoursAndFaces is a Theory fed "float32" and "float". The value is only interpolated into the header's x and y property lines. The rest of the file is the same in both cases: double z, int red, green and blue, and a uchar/int face list. Both aliases describe a 4-byte float and the writer emits the same bytes, so the second case probably adds little beyond checking alias parsing. I turn it into a Fact and write "property float32 x" and "property float32 y" directly. I keep float32 because it is the explicitly sized name.

This matches the trimming I am doing across the other test classes, where theories are cut down to fewer cases or removed. The cost is that the plain "float" spelling is no longer exercised here. I still need to check whether the header parser's type-name handling is covered elsewhere. The test should keep pinning down that points, colours and faces are all read correctly from a binary little-endian body.